In the client-model entity classes, the private backing fields often carry names that don't match the public properties they back. TaskAggregatedValues_ActualHours is stored in _timecardHours, Task_Cost in _budgetCost, and CanManage in _allowFullAccess. The CanEditAssigned* and CanManageAssignees* properties read fields named *UpdateExclusive and *UpdateAssigned. Several other entity classes have the same kind of mismatch. Anyone tracing a value has to search by field name and rely on comments explaining the mapping. The backing fields should be named after the properties they serve. Public property names and behaviour must stay exactly the same.

Every property in this entity is a plain get/set over a private field, so behaviour is trivial. The names are the problem. The cost property Task_Cost reads _budgetCost. The actual-hours property reads _timecardHours. CanManage reads _allowFullAccess. The permission flags use an "allow…Update" vocabulary, and it is easy to misread. _allowTasksUpdate backs CanEditAllTasks. _allowTasksUpdateExclusive backs CanEditAssignedTasks. _allowTasksUpdateAssigned backs CanManageAssigneesTasks. Several of the existing comments exist only to warn about this. One even says "search by field when tracing", which shows the naming is actively costing time.

The fix is to rename each field so it mirrors its property. I use _actualHours, _cost and _canManage. I use _canCreateTasks, _canCreateIssues and _canCreateRequests, plus _canCreateTimeEntries and _canCreateTimeEntriesForOther. I use _canManageAssignees{Tasks,Issues,Requests}, _canViewMembersAndAssignees, _canEditAll{Tasks,Issues,Requests} and _canEditAssigned{Tasks,Issues,Requests}. Once the names line up, the "This field backs…" and "Returns _x" comments say nothing the code doesn't, so I drop them. I keep the comments that carry real meaning. That includes the note that permission flags default to false until set. It also includes the note that CanEditAssignedTasks is independent of CanEditAllTasks, with its stale field reference trimmed off.

I considered an alternative: leave the fields alone and expand the comments, or rename the properties to match the fields. Renaming properties would break every consumer and any binding that uses these names, so it is out. Better comments keep the indirection the task wants removed. Private field renames change nothing outside the class, except for anything that reaches fields by reflection or serializes fields rather than properties. That is worth a quick search before finishing. The default for bool stays false and the nullable types stay nullable, so the unfilled-object case still grants nothing.

The main hazard is swapping pairs during the rename, because the old names cluster so closely. The risk is pointing CanEditAllTasks at the Assigned field, or CanManageAssigneesIssues at the Requests field. I check each getter and setter pair against its property name rather than renaming by pattern. The same applies to the three entity types (Tasks, Issues, Requests) across each group.

The same cleanup belongs in the sibling entities. DispatcherReport and DispatcherVacationsReport store *_DateEntry in _report, so I rename it to _dateEntry. The custom-field type's display name lives in _customFieldDataTypes, which becomes _customFieldDataTypeDisplayName. Its comment about the display string versus the numeric id stays, since that is real information. DependencyDetail's _tdId becomes _taskDependencyId. TestView2's fields get names that follow its property names, and the nullability note on the third field is kept.

For tests, a round-trip per property is enough and cheap. Set a distinct value on each property and read every property back. This confirms that no two properties share a field and that none was cross-wired. For the boolean permissions, setting one flag true at a time and asserting that all others stay false pins the mapping precisely. A check that a fresh instance has every permission false guards the default.